The zombie setup (body, terrain sensor, patrol, all its prefabs, items and audio) exists only as a private helper inside ZombieTests. We now need to test the Intro scene, which holds a zombie as a prefab on a lower floor, and the only choice today is to copy that long, fragile block of field wiring. The zombie construction should be shared so other test classes can build the same zombie, either placed live on a stage or kept as an inactive prefab. The existing zombie tests must go on building exactly the zombie they build now.

Right now ZombieTests.Zombie does everything inline. It creates the RestoZombi remains prefab with a DetectorAgarre, an inactive "Zombi" object tagged Enemigo that sits at floorTop + 0.95, and a child DetectorTerreno trigger sensor. It adds EnemyMainDef, PatrullaEnemigo and DetectorTerrenoEnemigo, sets about twenty private fields through Set, and at the end activates the object. The only things from the test class it relies on are the Stage `s`, for MainAudio and for the item prefabs that fill `items`, and the lazily built `items` array. That means the body can move to a static helper that takes the stage and the items as parameters.

The new intro tests want the same zombie, but as a prefab that the scene script spawns or activates, not as a live stage object. A copy of the wiring would fall out of step the first time EnemyMainDef gets a new field. So I'll move the body into a static Zombies.Zombie(Stage, GameObject[] items, x, floorTop, speed, patrols, prefab = false). When prefab is true, the root comes from Prefab("Zombi", "Enemigo") instead of Inactive("Zombi"), and the final SetActive(true) is skipped, so Awake/Start don't run until the intro instantiates it. The sensor child stays built with Inactive and is switched on either way. Inside the root it only runs once the root itself becomes active.

In ZombieTests I'll keep the instance method. It still builds `items` lazily and then forwards to the helper with prefab left at false, which keeps every existing call site and its defaults unchanged. I'll also fix the doc comment so it says "floor whose top is floorTop" and no longer mentions a y that isn't there. The intro test also needs the old man and the ball helpers from OtherEnemyTests, so those two go from private to internal rather than being duplicated.

On tests: the existing zombie tests should pass with no change in behaviour. That shows the move kept the fields, sizes, tags and activation the same. In the intro tests, the zombie should stay inactive until RemoteIntro brings it in, and a negative speed (-300) should pass straight through into DefaultSpeed.